In the flight search results, a flight that departs late and lands after midnight, such as 22:00 departing and 06:00 arriving the next day, shows no "(+1)" next to its times. The day offset should follow the calendar: any arrival on a later date, up to three days away, should be marked. A missing marker makes overnight flights look as if they land before they leave.

The time formatting in the results handler takes the day offset from the raw elapsed time, ArrivalDateTime minus DepartureDateTime, and adds a suffix only when the absolute Days of that span is above 0 and at most 3. An eight-hour overnight flight therefore has Days of 0 and gets nothing. Even the comment admits the quirk, saying a flight arriving two days later shows "(+1)". The fix is to subtract the two Date parts, so that the span counts calendar days crossed. I am not rounding the elapsed hours, because that would still depend on the time of day. The existing bounds stay the same, and so does the MinValue case, because a MinValue date still gives a span far beyond 3 days and no suffix.

For the test, the search-results case should call the private FormatTimes through reflection on the FlightResultsHandler object. It should check that an overnight result ends with "(+1)" and that a same-day result contains no "(" at all. Adding a result that arrives the next day probably changes the shared test flight data. That is likely why the expected counts and time slot in StatusSearchSendsTheRouteOrFlightWithDayAndTime need updating, and I still need to check this against the fixture.